Starting a PVP fight from a dungeon item can crash or skip the team-selection screen when only one of the selected hero list or selected actor list is set. The team-selection screen should open whenever neither list actually holds a selection.

Right now `_onPVPFight` opens the team-selection flow if both `select_hero` and `select_actor` are null, or if both have a `Count` of zero. That leaves two mixed cases wrong. If exactly one list is null, the first half is false, and evaluating the second half dereferences the null list and throws, unless `select_hero` is non-null with a `Count` above zero. If one list is null and the other is empty, the player has made no selection, yet the code either throws or falls past the prompt. The real intent is "no selection exists," and for each list that means null or empty.

So I restructure the check. For each list I test null or Count <= 0, then combine the two results with AND. Short-circuiting guards every Count access. The body, including the `player_group_list.Count / 2 > 1` branch, stays as it is. Tests should cover null/null, empty/empty, null/empty, empty/null, null/non-empty, and non-empty/empty. The first four should open selection. The last two should not, and none of them should throw.